When a user who only has rights to their own tickets types a filter, the ticket list widens and shows other people's tickets. Filtering should narrow the list to that user's tickets only, the same set the unfiltered view gives them, so nothing they shouldn't see appears.

The filter method clears Tickets and rebuilds _filteredItems from itemList. It drops controlled tickets (ticket_controlliert) and keeps only those where kundeName, ticket_betreff, ticket_kontakt or the other listed fields contain the upper-cased filter text. It never checks who owns a ticket. Update probably limits what users with Sec.IsUserRight can see, but the filter runs against the whole source list, so typing a search term brings back tickets those users don't otherwise see. I'll check Update to confirm it really uses the owner/assignee rule.

I'm putting the rights condition in the same Where predicate next to the controlled check, not pre-filtering itemList somewhere else, so that every path through this method applies it. A user with IsUserRight keeps a ticket only when user_id_erfasser or user_id_zustaendig equals Utils.UserId. Users without that restriction see exactly what they see today. A test should cover a restricted user with an empty filter and with a matching filter, and check that other users' tickets stay hidden while their own created or assigned tickets remain.